The form test helpers read awkwardly. In this test class the private helper that looks up a control by field name is called `Control<T>`, which reads like the WinForms `Control` type rather than a lookup. The capture-folder lookup goes through `Find<object>` and is then cast to string. Similar unclear names appear in sibling test files. I want the test code to read clearly and consistently, with helper names that say what they do and typed lookups where the type is known. All current tests should keep passing with unchanged behaviour.

Today this test class has a private generic helper, `Control<T>(string inName) where T : class`, that forwards to `FormTestHelper.Find<T>(mForm, inName)`. Almost every test uses it to get a toolbar button, menu item, numeric up-down or panel by its field name. In the same file, `FormTestHelper.Find` is also called directly, for example to read `mDefaultForeStyle` and `mCurrentCaptureID`. So the same operation goes by two names. A call like `Control<Panel>("pnlObjectEditor")` also reads like a construction or cast involving the WinForms `Control` type, which is what `FormTestHelper.Find` takes as its first parameter. Nothing is broken. The cost is readability, and the risk that someone later mistakes the method name for the type.

I'll rename the helper to `Find<T>` so it matches the static helper it wraps, and update every call site in the file: `btnBold`, `btnForeColor`, `toolMenuStyle`, `btnBackColor`, `udLineWidth`, `menuMonochrome`, `pnlObjectEditor`, `menuRotate90` and `menuRotate270`. I considered keeping a distinct name such as `FindControl`. But the local method is only a shorthand that fills in `mForm`, and giving it the same name as `FormTestHelper.Find` makes that obvious. Overload resolution is not a problem, because the instance method takes one string argument and the static one is reached through the class name.

The two places that read `mCurrentCaptureID` currently call `Find<object>` and then cast to `string`. Since `Find<T>` requires `T : class` and `string` is a class, I can call `Find<string>` directly and drop the cast. There is a subtle difference. The helper uses `as T`, so a field of some other type would come back as null instead of throwing `InvalidCastException` at the cast. The field is probably a string, so results are the same. If it were ever something else, the failure would show up later, at `new CaptureItem(folder)`, rather than at the cast. I'm accepting that for the cleaner call. I'm leaving the `mDefaultForeStyle` lookup as `Find<object>`, because the test compares it with `3`. That value is presumably a boxed integer, and a value type can't satisfy the `class` constraint anyway.

The same clean-up belongs in the sibling files. `FormTestHelper.Find` spells out `System.Reflection.BindingFlags` in full on every flag. Shortening that to `BindingFlags` means the file needs a `using System.Reflection` if it doesn't already have one; I still need to check that. The interaction test class has coordinate helpers named `Dev` and `Log`, which are too terse. `Log` in particular suggests logging or a logarithm rather than converting to logical coordinates. I'll rename them to `ToDevice` and `ToLogical` and update the `Drag` helper and every assertion and mouse call that uses them.

Edge cases here are about the build rather than runtime. Any call to `Control<` that I miss won't compile, which is a good safety net. I should also search for other test classes that define their own `Control<T>` or call these helpers, so the naming ends up consistent across the test project and not just within this file.

No new test is needed, because behaviour must not change. The existing tests are the check. Bold with one-step undo, the fore and back colour LRU drop-downs, the pattern-3 default style, line width applying only to lines, monochrome saving with the capture, and rotation turning the saved image while keeping the objects should all still pass. The drag, move, resize and text-editor tests in the other file should pass unchanged after the coordinate helper rename.